Refilling deck slots from the colony cards and from the general pool is unreliable. The shuffle that picks the next card can throw an error or keep favouring some cards. Each refill should draw a fairly random card, and it should never fail.

When a decked card is tied to a district, or it sits at index 3 or later and is not tied, the code shuffles colonyCards or allCards. It does this with List.Sort and a delegate that returns RndOrder() - RndOrder(). It then takes element 0 and removes it. That comparer ignores x and y and gives a new answer on every call, so it is neither consistent nor transitive. Sort can then throw an inconsistent-comparer exception. It can also return a poorly mixed list, so the same cards probably keep coming to the front. A Fisher–Yates loop would work, but a key-based ordering is shorter. OrderBy computes each key once per element, so the order stays consistent. Adding UnityEngine.Random.value to the key probably breaks ties when RndOrder() returns equal values.

The new code needs System.Linq in scope, which I still have to check. OrderBy followed by ToList returns a new list, so colonyCards and allCards must be reassigned. Any other code holding the old list reference needs a look. Taking element 0 still fails on an empty list, and that risk stays. A test should refill many times without an exception and show that, over repeated refills, more than one card reaches the front.